The feed view model has clutter that makes it harder to read: its delete command is built with an explicit delegate wrapper, and the handler casts the app's root frame to a type it likely already has. As part of a wider tidy-up, this should read cleanly while behaving exactly as before.

The FeedModel constructor wraps DeleteRssCommandHandler in a new Action<object> before passing it to RoutedCommand. Elsewhere commands are built by passing the method group directly, so the wrapper is noise. A method group converts implicitly to the same delegate type, so dropping it changes nothing. In DeleteRssCommandHandler, App.Current.RootFrame is cast to ContentControl just to read Content. The root frame is probably a Frame, which already derives from ContentControl, so that cast adds nothing and can go. I'm keeping the FrameworkElement cast on Content and the TorrentAppModel cast on DataContext, because those are real narrowing conversions the handler depends on.

This belongs to a broader readability pass over other files: stray semicolons, redundant casts, temporaries that are returned straight away, and a pointless "" + prefix. There is no intended change in behaviour. A Content that isn't a FrameworkElement still throws, and the null and CanExecute guard on tvm.DeleteRssCommand stays as it is. A test should confirm that invoking the feed's DeleteRssCommand still reaches the app model's delete command when it is present and executable, and does nothing when it is missing or disabled.